The share test for issue 17 does not go through the game. It calls OBROVIOSocialManager's TriggerSocialAction directly and counts onTweetPostSucceeded events. Its comment says this is because no game can be finished in this branch yet. Now that a hole can be played to the end, the test should follow the real path. A user logs in, plays a Synchronicity hole without tapping, and presses the Facebook and Twitter share buttons on the hole-complete screen. The test should check what gets posted and that the "tweet posted" message appears and later goes away. Otherwise the actual screen flow stays untested.

Right now ASharePostsTheScoreGameAndHoleAndReportsTheTweetPosted hooks Application.RegisterLogCallback and subscribes to OBROVIOSocialManager.instance.onTweetPostSucceeded. It then calls TriggerSocialAction twice with made-up scores (Awareness hole 3 at 87.5, Synchronicity hole 1 at 100), runs one Player.Frame, and asserts on the collected log lines plus a tweet counter equal to 1. That shows the social manager formats messages correctly. It does not show that the hole-complete screen's buttons reach it, and it does not show that the user ever sees the success response. The comment explains this was a stopgap because no game could be finished.

Now that a game can be finished, I want the test to drive a full run through GameRun, the way the other tests in this class probably do. The run gets one account, sam/pw, and a script. The script logs in, waits, opens Freestyle, picks Synchronicity and its hole button, starts, and waits 40 seconds with no input so the hole ends with a score of 0.0. Then it clicks fbShare and twShare and takes two `show` snapshots 4 seconds apart before quitting. I could keep the direct TriggerSocialAction call and add a separate UI test, but that leaves two tests covering the same feature. It also keeps the made-up scores, which never match a real play. Driving the real screens covers both the message content and the UI response in one place.

Assertions are made against the run's output instead of a log callback. The Facebook feed dialog line must appear, and so must a description "I scored 0.0 in Synchronicity on hole 1!", followed by " }" since it sits at the end of the dialog's parameter dump. The Twitter status line must carry the same score text plus the link. Splitting the output on "screens:\n" should give exactly three parts, one before the first show and one for each snapshot. The first snapshot must still be on [ScreenHoleComplete] and must show androidSuccessfulTweetText with "Your tweet was posted.". The second, taken after the 3-second hide, must not contain that element at all.

There are timing risks. The 40-second wait has to be long enough for the Synchronicity hole to finish with no taps, and the "wait 3" after login and after picking the hole has to be enough for the screens to load. If the element names fbShare, twShare or androidSuccessfulTweetText differ in the scene, the clicks or checks will fail. I still need to check those names against the screen. The test name changes from "Reports" to "Shows" because the check is now what appears on screen, not an event count.